The clan invite/request list wires each row's click handler through a conditional cluttered with explicit delegate casts on both branches. The same noise appears elsewhere, such as the squad leadership dialog. It should read plainly, with members still getting the player popup and non-members the clan popup.

Today the handler for a row is picked by a conditional on MenuContext.ClanController.IsClanMember. It chooses between the method groups OnClanMemberClick and OnClanClick, and each one is cast to Action<ClanListElementData> so that the expression has a type. The declared local already states that delegate type, so the casts only add noise. With target-typed conditional expressions, the compiler can convert each method group to the declared type directly. The squad code has the same pattern with an (Action) cast, so I clean both up the same way rather than leaving one form in each place.

This only works if the project builds with a language version that supports target typing for conditionals, probably C# 9 or later. I still need to check that setting. On an older compiler, two method groups in a conditional have no natural type and the build fails. Runtime behaviour should not change. The check is that the build succeeds and that a member click still opens the player popup while a non-member click opens the clan popup.